The Android job description helper still uses the old app-local time helpers and the old running-job and job members. Those have moved into the shared portable library or been renamed, so this code no longer fits the shared API. It should build against the shared API and produce the same description text as before.

GetDescription converts the selected date with DateFormatter.ToLocalDateTime and asks the running view for status through GetJobRunning. It formats the clock-in time from runningJobView.EditingJob.CurrentClockInTime through LocalTimeConverter.ToLocalDate. The shared library now owns these concerns. Local conversion goes through DateTimeKindExtensions.ToLocalTimeFast. The view exposes GetStatusFromDate and Job, and the job's start time is CurrentDateTimeStarted. The model files already read IsClockedIn from Job.CurrentDateTimeStarted and export code uses ToLocalTimeFast, so I follow the same mapping instead of keeping a local wrapper around the old names.

The logic stays the same. It still converts the date, takes the status, formats CurrentHours.Value and builds the short clock-in time. Like before, it assumes the start time and the current hours both have values. I still need to check that the file's using directives pick up DateTimeKindExtensions from the portable namespace. A test should show that ToLocalTimeFast gives the same result as the old conversion for UTC and for already-local inputs. It should also check that the description text, including the clock-in time, matches the old output.